The trace decoder gets two kinds of message wrong. Plain STRING traces lose their "[priority:timestamp:component]" header, so they look different from catalog traces. Catalog format strings that use "%%" for a literal percent sign are also mishandled. With no arguments they print "%%". With arguments they can break decoding altogether. Both kinds should come out with the header, and "%%" should print as a single "%".

The decoder first builds the header into result from the priority, timestamp and component name. For MessageType 0, though, it then assigns the decoded UTF‑8 buffer to result, which throws the header away. Appending to result instead fixes this, and the test for plain text then has to expect the "[Info:1000:SENSOR_CORE]" prefix. For catalog messages, a 4-byte buffer means there are no arguments, and catalogString is appended as it is, so "%%" comes through literally. Replacing "%%" with "%" there is enough, because no specifiers are consumed on that path.

The path with arguments probably splits the format on '%' into items. A "%%" then leaves an empty item, and items[i][0] indexes past the end of an empty string. Rather than pre-processing the string, which would shift how items match up with messageArgs, I treat an empty item as a literal "%". I then append the following item unchanged as plain text and skip over it, so it is never read as a specifier. The i + 1 < items.Length guard covers an empty item at the very end. Tests should pin down "battery %d%%"-style output with an argument ("battery 80%, limit 100%") and the no-argument case ("battery full: 100%").